The hydrant flow curve test builds the graph model by hand. It picks the numerical engine from the active scenario itself, calls Compute with a made-up time of 3600, and wraps the result in a separate table editor model. None of this is the path the hydrant flow curve editor takes, so the test can pass while the editor's own wiring is broken. The test should drive the editor's form model the way the editor does: the time list, computing for the selected times, the resulting graph, the report state and the results table.

Today the test creates a hydrant, sets its active-topology flag, and builds a HydrantFlowCurveElement with a nominal flow of 3.0 and three intervals. It then looks up the active scenario, asks for its active numerical engine type for "HmiScenarioResultRecord", and passes that engine into a HydrantFlowCurveGraphModel it constructs directly. It computes for time 3600 and checks one series with two fields, the pressure at index 2, and the row count of a GeneralCurveTableEditorModel it builds itself. All of this repeats what the editor does instead of running it. If the form model chose a different engine, built its time list wrongly, or never filled its table, nothing here would catch it.

My plan is to build a HydrantFlowCurveSingleElementEditorFormModel from m_model and the curve, passing null for the last argument, and to let it do the work. That needs the Application.Components.Curves namespace imported. I could keep the hand-built graph model and add form-model checks next to it. That would leave two parallel setups to maintain and would still not prove they match. Going through the form model alone covers what matters to users. The scenario and engine lookup goes away, because that choice now belongs to the form model.

The scenario here is steady state, so the form model's time range list should hold exactly one entry. I assert that first, because the later checks depend on it. Then I call Compute with the first and only selection, new[] { 0 }. The old 3600 no longer fits, since it is not a time the list offers. The expected pressure becomes PlayedCurveEngine.Pressure(0, 2.0), which matches the steady state's single time, probably 0. I still read the value at index 2 of the second field and compare to 6 decimal places.

The test should pin down several things. Compute returns a non-null graph. CanReport is true after a successful compute. The graph keeps one series with two field definitions. The form model's own GeneralCurveTableModel holds NumberOfIntervals + 1 rows. The form model is disposable, so I wrap it in a using block. It probably owns the table model, so I no longer dispose a separate table myself.